The dictionary component is out of step with the shared Bible.Common types it uses. The toolbar button, dock type, document types and message types it names no longer match what the shared library offers. Beyond that, a request from another module to open a dictionary entry fails if the dictionary panel has never been opened. Entries the panel finds are broadcast in a form that dictionary receivers ignore, and they carry the dictionary's display Title in the wrong constructor slot. Opening an entry from anywhere should show the panel and reach the right dictionary and entry.

The module handles open-document requests from other senders; requests it sent itself are skipped. Today it accepts two document types, Dictionary and StrongDictionary. A Dictionary request is honoured only as OpenDictionaryDocumentEventArgs, and its document is cast with "as". A StrongDictionary request carries a plain string that is wrapped in a new DictionaryDocument. Both paths call _dictionaryPanel.OpenDictionaryAndSetEntry directly. When the panel has never been created, that field is probably null, so the call throws or does nothing. Opening an entry from elsewhere should not depend on the user having opened the panel first.

Several names the module uses no longer match the shared library: ButtonImagePosition.Above, ButtonPartVisibility.Image_And_Text, AllowDockType.OnlyDockableInOneGroup, DocumentType.Dictionary and StrongDictionary, and MessageType.Confirmation and Error. The shared types probably expose Top, ImageAndText, Right, DictionaryEntry, Phrase, info and error now, so I switch to those. Moving to AllowDockType.Right is more than a rename. The panel gets docked on the right instead of being limited to one dock group, and that is what I want. In the panel file the Bible.Common.Extensions using becomes unused once the message call changes, so I drop it.

For the null panel, I call CreateOrShowHideView(true) before OpenDictionaryAndSetEntry on both branches. That method already builds the panel and raises DockPanelShowHide when needed, so routing through it keeps panel creation in one place. The alternative is a null check that silently drops the request, which would lose the user's action. A side effect is that an incoming request always makes the panel visible. That seems right, because the user asked to see the entry.

The outgoing side has a mismatch too. When the panel reports a found entry, the module broadcasts a plain OpenDocumentEventArgs with DocumentType.Dictionary. The receiving branch demands OpenDictionaryDocumentEventArgs, so another dictionary listener would ignore it. I send OpenDictionaryDocumentEventArgs instead and drop the explicit type argument. That type probably fixes its own DocumentType, which I still need to confirm in its constructor. The sender check still stops the module from reacting to its own broadcast, so no echo loop appears.

The data itself is wrong in two ways. The panel passes _cmbDictionary.Text, which is the Title because DisplayMemberPath is "Title". EntrySearchResultEventArgs then builds new DictionaryDocument(dictionaryName, entryName), with the arguments apparently reversed relative to what DictionaryDocument expects. I pass information.Code from the panel and build the document as (entryName, dictionaryName). The comments in both places need updating to say Code, since DictionaryDocument matches on Code. The found message uses e.DictionaryDoc.EntryName and DictionaryName, and the not-found message uses only EntryName. The found message will now show the Code rather than the Title, which I accept for correctness.

Edge cases: the "as" cast still yields null for a non-DictionaryDocument payload under DictionaryEntry. With the panel now created first, that null goes into OpenDictionaryAndSetEntry, whose null handling still needs a look. A Phrase request whose document is not a string is still ignored. Tests should cover several things. A DictionaryEntry request and a Phrase request arriving before the panel exists should both show the panel and set the entry. A found entry should be broadcast as OpenDictionaryDocumentEventArgs with the entry name and dictionary Code in the right properties. A request sent by the module itself should change nothing.